The Extended Data Stream test still refers to the old names for the stream-number decode element, the tdts measurement type and the seconds time unit. The shared enums now use a different naming, so this file no longer lines up with them, and it probably stops the test project from building. I want the file to use the current names and to keep its behaviour exactly as it is: the same packet filtering, the same tdts measurements and the same log text. It matters because an out-of-date reference in one test file blocks the build for the whole suite.

The Extended Data Stream check gathers interleaved-sequence packets whose index is above start_index and at most stop_index. A packet is kept if it is an SADC_2_0_6_Extended or an SADT-list message whose decoded stream number equals stream_number, or if it is an Intlv_SADT_2_0_0, whatever its index or category. For every adjacent pair the check adds a tdts measurement in milliseconds. On failure it logs a message that formats the packet times in seconds and states the 5000ms limit. The logic is fine. What is stale is three names: MsgDecodedEnum.StreamNumber, MeasurementType_TPT.TDTS_TPT and Units.Second.

The shared enums have probably been renamed to one naming scheme. The related files point the same way. There, FormatTime calls that used Units.Sec and Units.SECONDS_ now use Units.SECONDS, and packet types lose suffixes such as _Packet and _msg. So the fix here is to use MsgDecodedEnum.Stream_Number, MeasurementType_TPT.tdts and Units.SECONDS. I prefer renaming the references to adding aliases or keeping the old members alongside the new ones. Two names for the same element or unit would come back to bite the next person who searches for usages. And the other test files are already moving to the single new name.

I have to keep each edit a pure rename. The stream-number lookup appears twice in the filter, once for the SADC branch and once for the SADT branch, and both need the new member. Otherwise one branch stays stale. The grouping of the filter, including the Intlv_SADT_2_0_0 case being accepted with no stream check, stays untouched. The measurement call still passes current_tdts * 1000 with Measurement_Unit.Millisecond and Measurement_Unit_Prefix.Milli. I leave those as they are, but I still need to confirm that those two members exist under those exact spellings. In another file, Measurement_Unit_Prefix.NONE is being changed to None, so the prefix enum's naming may also have moved. FormatTime takes Units.SECONDS in all three places in the failure message, so the message text should read the same as before.

Beyond this file, I still need to check other references to StreamNumber, TDTS_TPT or Units.Second elsewhere in the project. That includes any report or mapping code that switches on the measurement type by name. If the measurement type name shows up in exported results, renaming it to tdts could change what downstream consumers see, and that needs a look.

For tests, the first bar is that the project builds. After that, a run over a capture with a known stream number should show the same behaviour as before. The filter keeps matching SADC_2_0_6_Extended and SADT packets and still accepts Intlv_SADT_2_0_0 regardless of stream. The measurement count is still one less than the number of packets, stored under the tdts type. A failing pair still logs the seconds-formatted times with the "Limit: tdts ≤ 5000ms" suffix.